When a call through the wrapper to the named-pipe service throws, for example because the pipe is broken or the endpoint process has died, the wrapper stays marked as busy. From then on every method and property is refused as if another call were still running, and the only way out is to restart the application. A failed call should leave the wrapper ready for the next one, whether for a retry or a reconnect. The original exception should still reach the caller unchanged. This applies to both the regular and the streaming service.

Every public member of this wrapper follows the same pattern. It asks CheckAvailableService, or CheckAvailableStreamingService for the streaming members, whether it may proceed. If allowed, it makes one call on _namedPipeService or _namedPipeStreamingService and then calls ReleaseNamedPipeService. The busy state sits in _isServiceBusy. The check almost certainly sets that flag, and the release is where it normally gets cleared. Some checks pass true as the second argument. Those are the gated members, and the comment on Stop() says they do nothing until some ungated call has completed.

The problem comes from the call in the middle. It crosses a process boundary, so it can throw when the pipe faults or the remote side times out. When that happens, ReleaseNamedPipeService is never reached and _isServiceBusy stays true. Every later check then reports the service as unavailable, so the wrapper is stuck for good after a single transient failure. Ping() is the member most likely to be used to detect exactly that failure, so it is the worst place for this to happen.

The obvious fix is try/finally around the call, with ReleaseNamedPipeService in the finally. I don't want that. Release is probably also what records that a call completed successfully, and that record is what lets the gated members run. If a failed Start() or Ping() counted as "completed", Stop(), Dispose() and the volume or mute members would start talking to a service that never came up. So on failure I only clear _isServiceBusy and rethrow with a bare throw, which keeps the original exception and stack trace. The success path still goes through ReleaseNamedPipeService exactly as before. I should confirm in Release that resetting the flag is the only part needed on failure.

I'll apply the same one-line guard to every member: the methods, each property getter and setter, and the three streaming members Stream, Result get and Result set. Those three also end with ReleaseNamedPipeService and would hang the same way. The guards should stay inline and uniform so that no member is missed and each stays easy to compare with the others. Pulling this into a helper that takes a delegate would be cleaner, but it would change every member's shape. I'll keep this change narrow.

Edge cases follow from this. An exception from a getter still propagates, so callers see no default value like null, 0 or String.Empty where there used to be an exception. Only the busy flag changes. When the check refuses a call, nothing is entered, so nothing is reset, which is correct because that call never took the flag. Dispose() throwing now leaves the flag clear, so a second Dispose() attempt can run. Whether that is harmless depends on the remote side, and I should look at that. If anything else in the file reads _isServiceBusy from another thread, the flag's existing synchronization also deserves a glance, though I'm not changing it.

Tests should use a fake service whose members throw on demand. First, a throwing Ping() rethrows the same exception type, and a following Ping() reaches the fake instead of being refused. Second, the same holds for a gated member such as MuteMicrophone() once an ungated call has succeeded. Third, a failed ungated call by itself does not let gated members through if the gate was closed before. Fourth, a throwing Stream(operation) does not block a later Result get.